In the 給与体系 form, the 基本給 box only refreshes when a cell in DataGridView2 is clicked. Moving through either list with the 次項目 and 前項目 buttons, or clicking a row in DataGridView1, leaves 基本給 showing the sum of rows that are no longer selected. Registering then saves the wrong figure. 基本給 should always be the sum of the two selected rows, however the selection was made.

At present the 基本給 text is computed in one place, the DataGridView2.CellContentClick handler. It adds Val of the first cell of DataGridView1's current row to Val of the first cell of DataGridView2's current row and formats the result as Currency. Button4 and Button1 move BindingNavigator1, and Button3 and Button2 move BindingNavigator2. None of these buttons recompute the total. DataGridView1 has no content-click handler either. So whenever either list's current row changes by any route other than a content click in DataGridView2, 基本給 keeps the old sum.

The smallest fix is to reuse the one calculation. I'll add DataGridView1.CellContentClick to the handler's Handles clause. After each navigator PerformClick, I'll call the same handler with Nothing as the event args. That is fine because the body never reads e, and it keeps a single formula. Hooking CurrentCellChanged or the binding sources' PositionChanged would also work. Those events can fire during load, though, and I'd need to check that CurrentRow is set by then. The test should click each of the four buttons, and also raise a content click on a DataGridView1 row. After each one it should register and assert that the saved 基本給 equals 年齢給 + 能力給.